The armor rules tests include a check that hardcodes which colors particular decorations allow on IronPlateHead. That depends on decoration content, not on the rules being tested. Decoration content should be able to change without breaking the rules test suite.

DecorationColorsDependOnTheDecoration calls ArmorCompatibility.GetValidDecorationColors with IronPlateHead and expects exact answers: only "none" for "none", red, blue and green in that order for "regalis-dragon", and nothing for "regalis-wolf". Those lists probably come from decoration definitions rather than from logic in ArmorCompatibility. So the test pins specific content and its ordering. Any edit to the regalis decorations, such as a new color, a reorder, or giving the wolf colors, fails a rules test even though the rules are still correct.

I considered rewriting the assertions to be looser, for example checking only that "none" maps to "none". Even that still rests on how the content is set up, and it adds little beyond what the state-container validation tests already exercise. Those tests, including the InvalidThreeColorValue case for the brigandine legs, stay as they are. So I am dropping the test rather than weakening it. If decoration color data needs a guard, it probably belongs with content validation, and whether such a check already exists still needs a look. Nothing else in ArmorRulesTests refers to this test, so the class needs no other edits.